Creating a subscription on a list through POST to the list's meta/subscriptions collection returns 201 and a location, and that subscription can be read back on its own. It never shows up in the GET of the subscriptions collection, though, so clients cannot find what is subscribed to a list. A subscription should appear in that listing from the moment it is created and remain there after its statements are replaced with PUT. Once it is deleted it should drop out of the listing.

The handler creates a subscription by giving the posted statements the new subscription URI as their subject and storing them in the list's meta. The listing is read through ReadSubscriptionsFromListMeta, which looks for a hassubscription statement from the list to the subscription. Nothing ever writes that statement, so the collection GET returns 200 with no entries. My plan is to build that triple in one helper, with the list URI as subject, the hassubscription predicate in the SyleroSeldavexMeta namespace, and the subscription URI as object. The create path stores it after the statements. The delete path removes it alongside the subject-matched statements by matching equality with the helper's triple. Doing the delete inside the existing loop depends on ReadMeta still returning a collection separate from the store. PUT works by calling DeleteSubscription and then writing the new statements, so after this change it would also unlist the subscription. That means PUT has to write the triple again, and I'll record this in the comment there.

The test will check the listing at each step using the actual subscription URI, where it now only checks the status code. The URI must appear in the listing after POST and still appear after a valid PUT that returns 201. It must not appear after DELETE. The failed PUT (400) and the PUT to the collection (405) stay as they are in between.